Two Excel import paths in the CTS service fail on inputs they ought to accept. The simple code-system import cannot find the coding-scheme sheet when the workbook names it without a space. In that case the sheet is listed unquoted as CodingScheme$, and the import ends with a fatal error. The value-set import that takes a stream breaks when the stream cannot seek or returns fewer bytes than requested, which is how network streams behave. Both should import correctly, so that callers can use either sheet naming and pass streams straight from the network.

For the sheet lookup, the loop over the schema table rows matches TABLE_NAME only against the quoted form 'CodingScheme$' once spaces are stripped, with a further fallback for a bare CodingScheme. A sheet whose name has no space comes back from the provider unquoted, as CodingScheme$, so it fails both checks and tableName stays empty. The fix is to accept the unquoted form in the same condition and keep the original TABLE_NAME as the table name. The existing fallback stays as it is.

The stream copy reads from fileSource into a temporary file. Today it depends on fileSource.Position to track progress and, for the tail, on fileSource.Length. It also ignores the return value of Read and always writes bufferSize bytes. A non-seekable stream throws on Position and Length. A short read writes stale buffer bytes and leaves the loop arithmetic wrong. I will keep my own position counter, driven by fileSourceSize, which the caller supplies. Every write will use the count that Read actually returned.

The remainder branch has to become a loop, because a single short read may not finish the data. Both loops also stop when Read returns 0, so a stream that ends earlier than fileSourceSize claimed cannot spin forever. The remainder size now comes from fileSourceSize minus position, with no Length call. For tests, I want a value-set import through a MemoryStream subclass that reports CanSeek false, throws on Length and Position, and caps each read at 1000 bytes. I also want a code-system workbook whose sheet is named CodingScheme, imported without a FATAL ERROR message.